The fox room's skin shop offers skin 3 for sale, but the game cannot actually load that skin, so buying it would leave the player paying gems for something they can never use. Skin 3 should no longer be offered. The economy test for buying skins with gems needs to keep covering both the "not enough gems" popup and a successful purchase-and-select. It should also confirm that trying to reach skin 3 neither buys it nor costs anything, and that the chosen skin stays the one actually bought.

SkinsAreBoughtWithGemsAndChosen currently seeds a returning player with 350 gems. It taps Skin2, buys and selects it, then taps Skin3 and tries to buy it so the insufficient-funds popup appears with "T0_R20". It finally checks that skin 2 is owned, skin 3 is not, 50 gems remain and the Skin pref is "2". The whole popup check depends on Skin3 being a second, unaffordable item in FoxRoom. Once the Skins/Skin3 entry leaves the scene definition, that path no longer exists and the test loses its coverage of the popup.

So I split the test into two runs. First I seed 250 gems, which is not enough for skin 2. Going by the old 350-to-50 result, skin 2 probably costs 300. Tapping Skin2 and pressing btn_Buy must show the popup text, and skin 2 must still be unpurchased. I keep the SkinName "T18_R3" and the "scene: FoxRoom" checks in this run. Then I seed 450 more gems and boot again. I buy and select skin 2, then still tap Skin3 and press buy and select.

That last part is deliberate. With Skin3 gone, the tap should land on nothing, and the buy and select clicks must not buy skin 3 or charge again. The final checks are: skin 2 owned, skin 3 not owned, pref "2", and 400 gems. The 400 assumes the second seed adds to the 250 rather than replacing it, which I still need to confirm in GameRun.Seed before relying on the number.